Backing up or exporting app data while the database is busy should not fail needlessly. The backup service opens the SQLite file its own way, so its snapshot and record counts don't get the lock handling the legacy-data path already has. Both paths should handle locks the same way.

DataBackupService builds its own read-only, unpooled connection strings in SnapshotDatabase and CountRecords, and keeps its own TryDeleteDirectory. LegacyDataService already has OpenLegacyReadOnlyConnection, documented as read-only and unpooled with lock waits of up to 5000 ms, plus BackupSqliteFileWithPool and TryDeleteDirectory. The backup copies set no such wait, so a snapshot taken while the app holds a lock probably fails sooner than the legacy one. They can also drift from the legacy helpers. Rather than copying the timeout into a third place, I'll make those three LegacyDataService helpers internal. Then DataBackupService can call them, and I can delete its SnapshotDatabase and duplicate directory cleanup.

Every TryDeleteDirectory call site in DataBackupService needs the new qualifier: the earlier-undo cleanup, the discarded and snapshot directories after an undo, and the abandon path. I still need to check that BackupSqliteFileWithPool's destination settings suit an export snapshot, since it wasn't written for this. A test should hold a short write lock while exporting and expect it to succeed. It should also check that the counts are unchanged and that an old undo snapshot directory is removed.